When GetPathOfService cannot connect to the remote machine over WMI, it logs the error and records it in m_ErrorDetails, but it still returns a service path. That path is not the remote machine's; it probably comes from the local machine. Callers then treat a local install directory as the remote one. A failed connect should return null, the same as when no service matches, so callers can tell that nothing was found. The WMI objects used for the lookup should also be released once the lookup is done.

Today, when the connect throws, the catch block logs the exception, fills m_ErrorDetails, and sets scope to null. The method then carries on. It builds the WQL query and passes that null scope into a new ManagementObjectSearcher. A searcher with no scope probably falls back to the default local namespace. So the query runs against this machine, and if a service with the same name is installed here, its PathName comes back as if it belonged to the remote endpoint. That explains the wrong paths.

The simplest fix is to return null straight from the catch block instead of clearing scope. I could keep going and guard the query with a null check on scope, but that only adds a second place that has to know about the failure. Returning early keeps the failure path clear and leaves m_ErrorDetails and the log entry as they are. The summary comment should say that a failed connect also gives null. While I am in here, I want the searcher and the ManagementObjectCollection in using blocks. Both are disposable. The current code never releases them, and the early return from inside the foreach would skip any manual cleanup. The quote stripping and the escaping of the service name do not change.

A test should force a failed connect and assert that the lookup, for a name such as SOXAUDIT, gives null rather than a local path. The existing endpoint test that takes the failing branch is a good place for it, probably through the no-remote-registry endpoint type.